The grid KeyPress handlers in our search/lookup forms compare the typed character against bare numbers, 8, 13 and 27, for Backspace, Enter and Escape. A reader must remember those codes to follow the logic. Each of these comparisons should name the key it means, with behaviour left exactly as it is.

In this form's grid KeyPress handler, `ch` is compared with 8, 13 and 27. Backspace edits the search, Enter clicks `cmd_ok`, and Escape stops `m_timer_search` before clicking `cmd_cancelar`. Any other character that is not 13 goes into the search text. A comment lists the codes, but the comparisons themselves are opaque. The clear option is to compare against the `Keys` enum. Here `ch` is a char, so I cast each one as `(char)Keys.Back`, `(char)Keys.Enter` and `(char)Keys.Escape`. The sibling handlers hold an int, so they use `(int)` casts. Their values are 8, 13 and 27, which are the same codes, so no branch changes its behaviour.

The same pattern repeats in many forms, so every handler gets the same treatment. Some of those files I still need to check. The existing comment listing 8, 13 and 27 is still accurate, so it can stay. A test should confirm that Backspace, Enter, Escape and ordinary characters each still reach the same branch as before.